When an Excel export fails, for example because the target folder does not exist or the sheet name breaks Excel's rules, the thread is left running under en-US. Excel may also stay open. Callers should get their own regional culture back, and Excel should be released, whether the export succeeds or fails.

TextToExcel saves the caller's culture in AncienCulture and switches the thread to en-US so Excel can be driven. The comment says the old culture is put back only after the workbook is saved and released. Two steps sit outside any guard: setting workSheet.Name, which Excel rejects for bad names, and the SaveAs to pFullPath_toExport. If either throws, the exception skips the cleanup. The app then keeps en-US formatting and probably leaves an Excel instance running.

I could restore the culture in several catch blocks, but a single try/finally is simpler. It wraps everything from the sheet rename through saving, closes Excel in the finally, and puts AncienCulture back there, so every failure path is covered. The existing autoformat fallback stays nested inside. While I'm here, dataGridView2Excel and Req2Excel should delete their intermediate text file once TextToExcel returns.

The test should export a grid into a path under a directory that does not exist, expect an exception, and then assert the thread culture is still fr-FR. A later Req2Excel should still work normally.